The ordinal helper in this namespace names its parameter with the abbreviation `num`, which reads poorly next to the doc comment and the project's naming habits. Give it a descriptive name so the method is easier to read, without changing how any number is formatted.

AddOrdinal takes an int called `num`. It returns the bare number for zero and negatives. It gives "th" when the remainder mod 100 is 11, 12 or 13. Otherwise it picks "st", "nd", "rd" or "th" from the remainder mod 10. The logic is fine. Only the abbreviated parameter name hurts readability. I will rename it to `number` in the signature and in every use in the body. I could go further and restructure the method, for example by merging the two switches, but that risks changing behaviour for no gain, so this stays a pure rename.

The method is private static, so any callers are in this class. The rename probably needs no caller updates, though I'll check for any named-argument use. A test should pin the existing outputs: 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 112th, and the bare "0" and negative cases.